The four colour filters (colour swap, colour-keeping grayscale, red-eye removal and colour replace) each carry their own low-level code to lock a bitmap, copy its rows in and out, and unlock it. The other image effects already work on plain byte arrays through a shared pixel helper. We want these four filters to go through that same shared path so there is one place that defines pixel layout. This matters for maintenance and for consistent results across effects. The filters' results and signatures must stay the same, and the input bitmap must not be changed.

Each of `SwapColors`, `ColorGrayscale`, the red-eye routine and `ReplaceColor` clones the input with `new Bitmap(bmp)`. It then calls a private `ReadPixels`, which does `LockBits` in `Format32bppArgb` and `Marshal.Copy`s each row by `Stride` into an `int[]`. After editing that array it calls `WritePixels` to lock the clone again and copy the rows back. The per-pixel logic is sound, but the file keeps a second, private copy of the lock/stride/unlock handling. That needs `System.Drawing.Imaging` and `System.Runtime.InteropServices` only for itself. Meanwhile the rest of the effects work on byte arrays; `Convolve`, for example, takes `byte[] px, int w, int h`.

I plan to keep the `int[]` view, because every filter here thinks in `Color.FromArgb(int)` and `ToArgb()`, and rewriting them over bytes would add noise. `ReadPixels` will ask `ExtBitmap5.GetPixels` for the bytes and `Buffer.BlockCopy` them into an `int[]` of length `bytes.Length / 4`. The old `WritePixels`, which needed a target bitmap, becomes `ToBitmap(px, w, h)`. It block-copies the ints back to bytes and hands them to `ExtBitmap5.ToBitmap`. This way the clone disappears entirely: the filters read straight from `bmp` and build a fresh result bitmap. I could instead keep the clone and only swap the reading side, but then the file would still need its own writing code, which is what I want to remove.

The byte order is the subtle part. The shared helper's bytes are blue, green, red, alpha per pixel. Read as a little-endian `int`, that is exactly the 0xAARRGGBB value `Color.FromArgb(int)` expects. I'll put a comment on `ReadPixels` saying so. It's worth a note because it silently depends on little-endian layout.

The red-eye routine also indexes as `y * bmp.Width + x` and loops up to `bmp.Width` and `bmp.Height`. That is only right if `GetPixels` returns rows tightly packed at `w * 4` bytes, with no stride padding. I still need to confirm that in `ExtBitmap5`. If it returned stride-padded data, `bytes.Length / 4` would no longer equal width times height, and the red-eye indexing would drift on any width whose row size isn't aligned. I also need to check what pixel format `ExtBitmap5.ToBitmap` produces. The old result came from cloning the input, and callers may rely on getting 32-bit ARGB with alpha kept. Because each filter passes `c.A` through unchanged, alpha should survive provided that helper writes a format with an alpha channel.

Reading from `bmp` directly instead of a clone also needs a look at whether `GetPixels` locks the bitmap in a way that could clash with a caller still drawing on it. In the normal call pattern that is probably fine, since the input is only read and the output is a new object. The public signatures stay as they are, so callers need no change. The two now-unused `using` directives go away.

A test should run each of the four filters on a small bitmap whose width makes a non-aligned stride, with varied alpha values. It should compare output pixels against the expected per-pixel formula. It should check that the output has the same width and height, that alpha is preserved, and that the input bitmap is unchanged afterwards. For red-eye, a red pixel just inside the ellipse should be corrected, and one just outside should not. That pins down the row indexing after the switch to the shared byte layout.